The panel-rounding helpers call the corner size `xOffset`, which is misleading. It isn't a horizontal offset at all. It is the corner radius, and it is applied to both x and y, to arc sizes and to rectangle heights alike. Anyone reading or tuning these functions has to work out from the arithmetic what the number means. The name and the comments around it should say plainly that it is the radius of the rounded corners. The shapes drawn, the 6 pixel size and the behaviour of every panel must stay exactly as they are.

Three helpers build a GraphicsPath from quarter arcs, triangular fillers and rectangles, then assign it as the panel's Region. These are curvePanelL, curvePanelR and the one that rounds all four corners inside a try block. Each declares a local `xOffset = 6`. That value sets the arc bounding box (`xOffset * 2` square), the triangle corners, the edge strips and the inset of the main rectangle. It is used vertically as often as horizontally, for example in `pnl.Height - xOffset * 2` and `new Point(0, xOffset)`. The "x" in the name is therefore wrong, and "offset" hides that the value is the corner radius.

The need is clarity, not behaviour. The comment in curvePanelL currently says xOffset "represents width of the rounded corners". The comment in curvePanelR talks about a "6 pixel offset" giving a 12 pixel diameter. The comment in the four-corner version says the middle rectangle is "narrowed by both offsets". All three are describing a radius in roundabout words. I want one name, `radius`, used consistently, with the comments rewritten to match: "The radius of the rounded corners", "The 6 pixel radius gives corners of 12 pixel diameter", and "narrowed by both radii".

The code suggests other options. I could hoist the 6 into a shared class field or constant, since all three functions repeat it. I could also fold the three functions into one parameterised routine. Either would change structure and the shape of the public methods. I'm keeping this to a pure local rename so the result is plainly identical in output. A shared constant can come later if someone wants to tune the size in one place. The curvePanelR comment already ties its value to curvePanelL so the row ends match, which is a reason to centralise later, but not in this change.

Nothing numeric moves. Every expression keeps its form with the identifier swapped. The rectangle in curvePanelL that deliberately extends past the right edge stays, and so does the clipping comment explaining it. The `path` field is still reused in the L and R versions, while the four-corner version still uses a local GraphicsPath. The existing edge case also persists. If a panel is shorter than twice the radius, the rectangle heights go negative, and the rename neither causes nor fixes that. I'm only making sure I rename every occurrence in each function so none is left referencing a name that no longer exists. The compiler will catch any I miss, since `xOffset` is local to each method.

This sits alongside small tidy-ups elsewhere in the project. Loops there over `cardStats` and `pages` are switching from literal bounds to `.Length`. Those are separate edits in other files and don't touch these helpers.

For verification, a test should show that the regions are unchanged. It could build panels of a few sizes, apply each helper, and compare the resulting Region against the same sizes under the old naming. Hit-testing corner pixels is one way: (0,0) should be outside after the left or all-corner rounding, and the centre should be inside. It should also check that the square side of curvePanelL and curvePanelR still reaches the panel edge. Visually, the rounded rows should look exactly as before.